The list type used throughout the layout and routing code exposes its "is this list empty?" check under an unclear name, q3k(). Every caller, whether in lane assignment, grid alignment, partition cell handling, path search costs or constraint setup, has to guess what the call means, and the surrounding comments keep having to explain that a list "could be empty". The check should carry a plain, conventional name that says what it does, so the code reads correctly at a glance. Behaviour must stay exactly the same everywhere the check is used.

Today every emptiness test on W3.ArrayList goes through q3k(). In the lane assigner, AddIfNotEmpty only appends a built lane when its members are not q3k(). The centre lanes are appended to xLanes or yLanes under the same test. CollectCenterItems returns the sorted list early when it is q3k(). The overlap loop keeps popping from pending while it is not q3k(). The meaning can only be inferred from these call sites and from comments elsewhere, such as the one in CollectCenterItems about the sorted list being empty or full. That makes each branch harder to verify than it should be.

I want to rename the method itself to IsEmpty() and update every caller, not add a second name next to it. A parallel alias would leave two spellings of the same check in circulation. Rewriting call sites as Size() == 0 would work but is noisier and spreads the same idea in a different form. The rename is purely mechanical: negations, early returns and loop conditions keep their exact shape. Callers that already guard against null, such as the edgeCrossings and additionalIntervals checks, keep those guards, because the new name does not change null handling. One spot needs care. OrderData already has its own internal IsEmpty() that delegates to keys. After the rename it calls keys.IsEmpty(), which is a different type's method, so there is no recursion. It is still worth a second look when reviewing.

The declaration on the list class has to change along with every caller across the project, including files beyond these, or the build breaks. A compile is the main check. Beyond that, a test should pin down that IsEmpty() is true for a fresh list and false after Append. Existing layout and routing tests should show that lane assignment, including lanes with no members being skipped, and grid alignment produce the same results as before.